The player color setup and shutdown code in the Compass namespace wires every handler through explicit delegate constructors, such as `new EventHandler(OnConfigChanged)` and `new Action<bool>(OnSourceOfTruthChanged)`. This is noisy and harder to read than the rest of the mod. It also repeats each delegate type by hand, so changing a handler's signature means editing every subscription and unsubscription. I want the subscriptions and unsubscriptions written in the plain, idiomatic C# form. Behaviour must not change: the same handlers attach at init and detach in Shutdown.

Right now the initialization code subscribes OnConfigChanged to the SettingChanged event of `enabled`, `randomAssignment` and each entry in colorEntries. It subscribes OnColorsChanged to syncedColors.ValueChanged, OnSourceOfTruthChanged to configSync.SourceOfTruthChanged, and ResetSession to configSync.ServerConnectionReset. Every one of these wraps the method in an explicit delegate construction (EventHandler, Action, Action<bool>). Shutdown mirrors each one with a `-=` that builds a fresh delegate the same way, then calls ResetSession.

The explicit wrappers add nothing. C# method group conversion produces the same delegate type the event declares. Removal already works by delegate equality (same target and same method), not by reference identity. So a `-=` with a method group detaches exactly what the matching `+=` attached, just as the `new X(...)` form does today. All these handlers are probably static members of this class, so the target is null on both sides and equality holds.

I am choosing the shorter method group form, not caching delegate instances in fields. Caching would add state without any benefit, since unsubscription by equality already works. Lambdas are out for the opposite reason: a new lambda in Shutdown would not match the one attached at init, and the handlers would silently stay attached. One thing I still need to confirm is that none of these method names is overloaded with another signature. An overload could make the conversion ambiguous or pick a different method. The compiler will report ambiguity, so a clean build settles it. Nothing outside these two methods needs to change, and the null guard on syncedColors in Shutdown stays as it is.

Because this is a pure readability change, a test should check that behaviour is unchanged. After init, toggling a config entry or changing synced colors should call the handlers. After Shutdown, the same actions should no longer refresh the palette or react to source-of-truth or connection-reset events. Calling init again after Shutdown should not cause double invocation, which would show up if removal ever failed to match.